After a daily bonus is taken and its countdown runs out, the lobby can go through the bonus flow again, and the player may get a second, unwanted redeem or a repeated bonus popup. The timer from an earlier cycle should stop when a new countdown takes over. Each bonus cycle should end with exactly one redeem and one popup.

Right now, both places that reset the bonus state set isBonus to false, hide GetBonusImg and call StartCoroutine(TimeDemo(dataCurrentDate, dataUpComingRedeemOn)) without keeping the handle. One is the branch near the top of the bonus handling. The other is the path that also sets isGift. If a TimeDemo countdown is still running when the state is reset, a second one starts next to it. Both keep ticking, and the older one probably reaches zero and sets up the bonus again, so another redeem follows. I will keep the coroutine in a field. Before either call site starts a new TimeDemo, it stops the old one if there is one, so only one countdown is ever live. I considered stopping all coroutines, but that would also kill ReconnectCoroutine and anything else on the behaviour. Adding a guard inside TimeDemo would still leave stale loops running.

The test has to follow the edge case. A countdown is set to end about two seconds after the popup is dismissed. After that the timer shows "Get Bonus". The test sleeps so the server's clock reaches the bonus time, then clicks bonus and confirms the popup closes with no second redeem. I should also check whether any other call site starts TimeDemo.